Two problems show up on the game-over screen. The exit fade to the menu runs much faster than intended, because it advances once per GUI event instead of once per frame. The invisible full-screen Restart button has a fixed height and misses taps on tall screens. Score and achievement reporting also runs off the main thread, which the Social API does not allow. The fade should take its intended time, the Restart tap should work anywhere on any screen size, and score reporting should run on the main thread.

Right now `fadeValue` increases by `Time.deltaTime * 1.5f` inside `OnGUI`, right where the fade texture is drawn. `OnGUI` fires several times per frame (layout, repaint, input events), so the fade advances more than once per frame and goes past the 0.985 alpha threshold well before the roughly 0.66 s the comment promises. I'll move that increment into `Update`, guarded by `exit`, so it advances exactly once per frame and only while exiting. The drawing and the threshold check stay in `OnGUI`, where they belong. The catch-all Restart button is also hard-coded to a height of 1000, so I'll size it with `h` to cover the whole screen, the same way the fade rect already uses `w` and `h`.

In Manager, the `uploadScore` thread calls `reportScore`, and that touches the Social API, which has to run on the main thread. I'll drop the thread and call `reportScore()` directly after `hS` is set. The test host then needs to record `Social.mainThread`, and the test no longer joins a thread. Tests should check that the achievements are reported synchronously on a crash, and that the fade needs about 0.66 s of frames no matter how many GUI events happen per frame.